When a control in a subWindow gains focus, the focus-change handler copies the control's hyperlabel description to the shell's status bar. This fails when the focused control has no hyperlabel or no status bar is found. Focus changes should never error; the status text should simply stay unchanged.

In EditFocusChange, after calling the base handler and confirming gotFocus, the code looks up the statusBar of the shell returned by brirevex.Functions.GetShell on the Owner. It then reads hyperLabel from the event and fetches its description, all in one nested expression, and writes the result into controlText. Many controls probably have no hyperlabel, and a shell may have no status bar. In either case IVarGet on a null hyperlabel, or IVarPut on a null status bar, probably throws. So just focusing such a control can break the window.

I'll pull the hyperlabel into its own local and only do the put when both it and oStatusBar are non-null. I could clear the status text when there is no hyperlabel, but I'm not sure that's wanted, so I'll leave it unchanged. The handler still returns default(__Usual). Tests should cover focusing a control without a hyperlabel, a shell without a status bar, and the normal path where the description is still shown.